The nested type in RemotingRegistry that holds the lifetime settings is called LifetimeSettings2. The "2" suffix says nothing about what the type is, and it reads like a leftover. Beside sibling types such as LeaseTimeValues and CustomErrorsSetting it looks out of place. Please give it a descriptive name that fits with those siblings. The renamed type should keep exactly the same behaviour, including its "was set" flags.

RemotingRegistry exposes an internal field named LifetimeSettings. Its type is a nested sealed class, LifetimeSettings2. That class stores the lease time, the lease-manager poll time and related values. Each setter also raises a flag (LeaseTimeSet, PollTimeSet, RenewOnCallSet, SponsorshipSet), so a value set explicitly to TimeSpan.Zero can be told apart from one never set. Nothing is wrong with that behaviour. The only problem is the name. I am renaming the class to LifetimeEntry, which matches the registry's other entry-style types. I am not renaming the field LifetimeSettings. Callers already use it through registry.LifetimeSettings, and once the class is named LifetimeEntry the field does not clash with its type's name.

This is purely a rename, and the class body does not change. Several places need updating: the field declaration, the class declaration, and the doc comment on LeaseTimeValues, which names the class. The example program also needs it in two places, where it constructs the settings and where it declares a local to print them. So does the test LifetimeSettingsRaiseOnlyTheFlagsOfWhatWasSet. I still need to search the project for any other reference to LifetimeSettings2. That test already covers the meaningful behaviour. It should keep checking that setting LeaseTime to TimeSpan.Zero and setting the poll time raises only the matching flags.